The EasyLog USB logger cannot be found when another USB device comes before it in the driver's device list. Device detection can then throw or pick the wrong device. A logger should be found and opened wherever it sits in that list. Separately, the config read of the larger logger types reports success even when their channel-block read fails, and it should report the failure.

Today checkdevice only inserts devices whose product string contains "easylog", but it inserts them at the driver index i. A non-matching device ahead of the logger leaves the combo too short for that Insert, so the call can throw. Even if it did not throw, the combo index is later passed to SI_Open as the device number, so the positions have to match. Compacting the list would break that mapping, so I list every device at its own index. I select the logger's index and count loggers separately, then base the one/many/none decision on that count instead of Items.Count.

In getConfig, logger types 64–70 do a second read for the larger config, and its result is ignored. I want a failed second read to set status false. Tests should check that a logger listed after another device is selected at index 1 and reads as type 27. A type-64 file that is too short for the channel blocks should make getConfig return false.